The debug form's E-stop checkbox reports the wrong thing when it is cleared. It still sends an "ESTOP ON" SPEL event, even though the controller event says E-stop is off. Anything that listens for SPEL events sees E-stop as still on after a simulated release. Clearing the box should send an E-stop off event with "ESTOP OFF" text.

Separately, the Test-mode toggle keeps the previous operation mode in a shared module-level variable. This should be owned by the debug form, so that turning Test mode off restores exactly the mode that was active before.

Today, toggling `chkEstop` sets `AppMain.Controller.EstopOn` and then queues three commands: `UpdateMainEstopSafeguard`, a `SpelComEvent`, and a `ControllerEvent`. The checked and unchecked branches set different controller event IDs, `EStopOn` and `EStopOff`. However, both branches queue the same SPEL payload, `ecSpelCom.SpelEvent.EstopOn` with "ESTOP ON". The else branch repeats the if branch's SPEL call unchanged. The safeguard handler right below it does this correctly, using `SafeguardOpen`/"SAFEGUARD OPEN" and `SafeguardClose`/"SAFEGUARD CLOSE". I'll make the E-stop else branch mirror that: `SpelEvent.EstopOff` with "ESTOP OFF".

The Test-mode handler stores `controller1.OperationMode` into `Module1.bp` before calling `DebugSetOperationMode(Test)`. On uncheck it restores from that variable. The name `bp` says nothing about its purpose, and it is unclear what else reads or writes it. I'll keep the saved mode in a private `CController.EOperationMode` field on the form. The value only matters between this form's check and uncheck, so scoping it to the form makes that ownership obvious. Before I drop the module variable, I still need to check whether any other code depends on `Module1.bp`. If nothing else uses it, it can be removed.

While I'm in these handlers, I'll switch every `AddQueCmd(new CGuiCmdQue(...))` call to the shorter `AddCmd(cmd, ...)` form. That puts the three argument shapes used here in one consistent style: a bare command, a command plus SPEL event and text, and a command plus `ControllerEventArgs`. I need to confirm that `AddCmd` has overloads for exactly those shapes on the queue type, and that each one builds the same `CGuiCmdQue` the old constructors did. Otherwise this tidy-up would quietly change behaviour.

There are some edge cases. The controller flag is still set before anything is queued, and the order stays update, SPEL event, then controller event, so listeners see state changes in the same sequence as before. For Test mode, if the box starts unchecked and the handler somehow runs the uncheck path before any check, the field holds the enum's default value. `Module1.bp` had the same exposure, so this is no worse, but it is worth keeping in mind. The form is a singleton through `m_theForm`, so one instance field is enough. If the form were recreated while Test mode was active, though, the saved mode would be lost. I'll leave that as is.

The `OperationModeChanged` controller event is still queued in both directions, after the mode is set. Only the queuing call changes, not when it happens.

A test should pin down the following. Unchecking E-stop queues a SPEL event of `EstopOff` with "ESTOP OFF", and checking it still queues `EstopOn` with "ESTOP ON". The controller event IDs match the checkbox state, and the three commands arrive in the same order as before. For Test mode, the test should start the controller in some non-Test mode, check the box, and confirm the mode is Test. It should then uncheck the box and confirm the original mode comes back, with an `OperationModeChanged` event queued on each toggle.